The template lookup extension for delivery SMS still calls its event-type parameter "deliveryStatus". The value is a sending event type, not a status, so the name misleads readers. The exception's parameter name and the code comment should also match what the code is actually about.

GetTemplate takes a DeliverySmsSendingEventType and switches on it to pick a template property from DeliverySmsNotificationTemplates. Its default branch throws ArgumentOutOfRangeException. The parameter is still named deliveryStatus, so the exception reports "deliveryStatus", which is a confusing name for an event type. The comment above the switch refers to GetDeliveryExtensions as the source of event types. That name does not match anything I would expect to produce a sending event type; it probably should be GetDeliverySmsSendingEventType, though I should confirm that method exists under that name.

I'll rename the parameter to sendingEventType and update the switch and the exception argument string to match. I could use nameof, but I'll keep the string-literal style the null check uses. Callers that pass this argument by name would break, so I need to search for "deliveryStatus:" usages. Positional calls are unaffected. A test could check that an unknown enum value throws ArgumentOutOfRangeException with ParamName equal to "sendingEventType".